Test classes capture console output in several inconsistent ways. NotificationTests and DeviceTests use a LoggedTest base, ScanTests keeps its own copy, and others swap Console.Out by hand. Each test class should start from the same fresh app state and read one shared, thread-safe log.

In this file, LoggedTest sits on top of AppTest and does three things. It redirects Console.Out into a synchronized StringWriter, resets SaveLoad.list1 and SaveLoad.list2, and exposes Log and Count. Dispose puts the console back. ScanTests does much the same on its own: it hands Console.SetOut a plain writer, which Console wraps in a synchronized one, resets APIRequestController.countdownstatus, and locks on Console.Out. ScreenTests swaps the console inline around a single call, and ContactTests around two. So the reset of static state depends on which base a test happens to inherit.

I am moving the capture, the reset, Log and Count into AppTest itself, which now implements IDisposable. A ClearLog helper covers what ScanTests needs. Once that is done LoggedTest has no purpose, so I delete it and NotificationTests derives from AppTest directly. DeviceTests derives from AppTest directly, and ScanTests, ScreenTests and ContactTests drop their own capture code. A test should still see server-thread output in Log, for example Count on repeated requests, and each test should start with empty SaveLoad lists.